In the payment-rows builders, the code that computes per-recipient totals has redundant setup. A total variable is declared and zeroed before an out call that assigns it anyway. An empty dictionary and a zeroed out parameter are created and then overwritten at once. The cleanup should make this easier to read and leave the produced rows and totals exactly as they are.

Right now DajPozycjeS5 declares doZaplaty = 0M and then passes it as out to ZwrocDoZaplatyKontrId, which must assign it regardless. Inside ZwrocDoZaplatyKontrId, ret starts as a new Dictionary<int, decimal> and sumaCalkowita is set to 0M. The LINQ grouping by KontrId, summing DoZaplaty and ending in ToDictionary, then overwrites ret right away. These initial values are never read. I'm declaring the total inline with out var and letting the query result initialize ret directly.

sumaCalkowita still has to be assigned on every path before returning. The later assignment in the method probably covers that, so I need to confirm it before removing the early zero, or the compiler will complain. A null list still throws, and an empty list still produces an empty dictionary. The same kind of cleanup is going into the sibling correction and report builders. A test should check that the per-KontrId sums and the grand total are unchanged, including for an empty list.